The EC2 helpers misbehave in several places. Describing instances only works for the first reservation. Any account with more than one reservation fails partway through or reads the wrong instance. Deleting an AMI together with its snapshots sends a bogus empty snapshot id. Some calls expect request and response collections to start empty, but they can be null. ShutdownHelper also does not accept a plain "stop" mode, nor "terminate" or "destroy". I want every instance described correctly, AMI snapshot cleanup to work, and ShutdownHelper to accept those three modes. Deployment scripts rely on these helpers.

The instance description loop walks `response.Reservations` with `resCounter`, but it uses that same counter to index `Instances` and `BlockDeviceMappings`. That only works by accident on the first reservation, where `resCounter` is 0. On the second reservation it asks for `Instances[1]`. A reservation launched with a single instance has no such element, so the loop throws into the catch block. If the reservation does have a second instance, the loop silently reports that one instead. The volume lookup has the same fault with `BlockDeviceMappings[resCounter]`. The fix is to keep `resCounter` on the reservation and read `Instances[0]` and `BlockDeviceMappings[0]`. That matches the existing comment, which says only one block device mapping is read.

I considered adding an inner loop over every instance in a reservation. That would change the shape of the result: the code keys `result` by instance id and builds one `item` per reservation. So I keep the one-instance-per-reservation reading the code already intends and just stop indexing with the wrong counter. A reservation with several instances still yields only its first. A reservation with no instances would still throw and land in the catch.

In the AMI removal path, `snapshotList` is seeded with an empty string before any real snapshot ids are gathered. When `deleteSnapshot` is set, that list goes to the snapshot description call. The empty entry is an invalid id, so the describe request probably fails or returns nothing useful. I drop the seed so the list holds only real ids. The same path calls `GetSnapshotsDescription`. The helper it should reach is `GetSnapshotDescription`, and I point the call there. I still need to check that its signature takes the list and the error message by ref, as used here.

Several of these calls read collections from requests and responses as if they start empty, for example `BlockDeviceMappings.Count`. The SDK in use probably leaves them null by default, which turns those checks into null reference exceptions. I don't want to guard every access with a null check, so I set `AWSConfigs.InitializeCollections = true` once in a static constructor of `EvtenoAWSTools`. It then applies before the static clients are used. This is process-wide, which is acceptable because this class is the code that talks to AWS.

`ShutdownHelper` compares the mode case-insensitively. Right now a plain "stop" falls through every branch and returns false with no message. I add "stop" to the forced-stop branch next to "stop_regular" and "stop_force". I also add a branch where "terminate" and "destroy" delegate to the existing `TerminateInstances` and return its result and error message. The doc comment and the inline list of modes need updating to match. An unknown mode still returns false without setting `errorMessage`, and a null mode still throws on `ToLower`.

Tests should cover several cases. First, a describe response with two reservations of one instance each yields two entries keyed by the right instance ids, with the right volume ids. Second, an instance without block devices gets an empty "volume-id". Third, snapshot deletion sends no empty id. Fourth, "STOP" and "stop" reach the stop request, and "terminate"/"destroy" reach termination. Finally, an unrecognised mode still returns false with an untouched message.